The logging server does not build against the event-group enumeration in the shared Library. The expirations settings page and other server code refer to group names that the enumeration does not define, such as FaultEvent, GeneralEvent, CallEvent, MultimediaFault, FaultEvents and All. The server should use the names the Library actually defines: Fault, General, Call, and NumberOfGroups as the "every group" marker. Reading and saving expiration settings must still reach the right group. The shared overflow folder and critical size must still apply to all groups.

The expirations page fills its controls by asking the database for one expiration record per group. It fetches the fault record first, then general, then call. Each change handler writes one column back with UpdateExpirationValue, passing a group value. Every one of these calls names the group by a member that the Library's EventGroup enumeration does not have: FaultEvent, GeneralEvent, CallEvent, and MultimediaFault for the shared overflow settings. The recent-events code uses a different set again, FaultEvents, GeneralEvents and CallEvents. The expirations access layer tests for EventGroup.All. Because the names are inconsistent, the server does not compile. The enumeration itself uses Fault, General, Call and NumberOfGroups.

The fix is to use the enumeration as it stands and not bend it to the callers. I could add alias members or an All member to the Library enum. That would change a type shared by other projects, and it would blur what NumberOfGroups means as a count. The access layer already treats "a value equal to the group count" as the broadcast case. UpdateValue writes row (int)group for a real group. For the marker, it loops i from 0 while i is less than the marker's numeric value. Using NumberOfGroups for that role keeps a single sentinel, and that sentinel is also the count the loop needs. So the per-group calls on this page become Fault, General and Call. The overflow folder and critical-size writes use NumberOfGroups, and the comments that name the target group should say so too.

UpdateValue uses the enum value directly as a row index. That means the numeric order of Fault, General and Call probably has to match the row order in the expirations table. I am not changing that order, so I need to confirm the Library values line up with the rows the old names pointed at. Otherwise a fault-period edit could land in the general row. The initialization comments also rely on PeriodUnit values running 0 to 3 in the order of the combo items. A stored period outside 1..99 throws while the page is being filled, and the rest of the page then keeps its defaults. None of that changes here.

The shared overflow folder and critical size are read from the call record, simply because it is the last one fetched. They are written under the broadcast marker, so all rows receive the same value. That still holds after the rename, as long as the loop in UpdateValue covers every real group. The folder is written on every text change, including each keystroke and the path set by the folder browser. The critical size is written only after the user's input is accepted, within 100..5120 KB. Renaming the group does not alter either behaviour.

Other places must agree as well. The recent-events code switches to Fault, General and Call. The access layer's broadcast check moves from All to NumberOfGroups. A named count of event groups derived from NumberOfGroups is useful wherever code sizes arrays per group. Other files in this build also have mismatched references, such as a doubled ServerApplication qualifier and the UserType value that guards the password row. Those probably need the same kind of alignment before the project compiles cleanly. I should search the whole server for any remaining old group names.

A test should check that a per-group update for Fault, General and Call each changes only its own row, and at the expected index. It should also check that an update under NumberOfGroups writes the same value into every group row and touches no extra row. Finally, a round trip on the page should show that saved periods, units and overflow flags reload into the matching controls.